In the live editor, a field's text box does not show the field's label as placeholder text while it is unfocused. Text typed into the box also does not reach the field's MetaValue, so the OK button validates a stale value. The box should show the label when unfocused and feed typed text back to the field, with both staying in sync as the field changes.

Where the text control is created for a field, the code registers it in ControlMapping, or logs via Tracer that it is already mapped, and then builds the suggestion groups. The placeholder behavior is attached to the box, but nothing connects it to the field. To fix that, I get the behavior with GetBehavior<TextBoxPlaceholderBehavior>, bind PlaceholderLabelProperty one-way to the field's Label, and bind TextProperty two-way to MetaValue. I use BindingOperations.SetBinding with the field as Source because the behavior is created in code, so there is no DataContext to rely on. The binding needs System.Windows.Data.

The bindings only work if the field raises PropertyChanged for these names. Its MetaValue setter currently avoids that on purpose: listeners get MetaValueChanged, and PropertyChanged only for IsMetaValueModified and MetaValueAsImage. The Label setter does not raise "Label" either. So I also change the field class to raise "Label" and "MetaValue". Other listeners of PropertyChanged will now get two more names, which probably needs a look. A test should check three things: a programmatic Label change updates the placeholder, a MetaValue change updates the box, and typing updates MetaValue before OK validates it.